Every test class that hosts the EvneRex app begins with the same setup copied from file to file. Each resets the host environment, points it at a fresh temporary data directory and starts the application. Several also copy the same main-screen and login steps and the same view-tree walker. I want that setup written once and shared by all the tests, so it stays consistent and changing it means editing one place.

In this push test, as in the login, tiles, door-call, main-screen and drawer-view tests, setup takes three lines. It calls HostEnvironment.Reset, sets DataDirectory to a temp path of the form "evnerex-<name>-" plus a Guid, then calls StartApplication with a new EvneRexlication. The only thing that differs between tests is the name fragment. A shared static helper taking that fragment, brought in with a using static directive, keeps each call site to StartApp("push"). I prefer that to a common base class, because some of these tests do their setup in a constructor and others inside the test method, and a base class would force them into one shape.

In the other files I also fold the main-screen steps into one helper. Those steps set ProjectData.Global's Token and Project, start AutomationActivity, wait up to 20000 ms for the zone grid to fill, then return the activity. The login steps and the Tree helper move out the same way. MainScreenTests asserts with a message that lists the current activity and the open dialogs, and the shared version should probably keep that diagnostic. Each data directory must stay unique per test, so the Guid stays. The existing tests should pass unchanged, and that is the regression check.